In the parameter save/restore screen, the local that holds a `Request` object is called `param`. That makes `param.Parameter.Value` read as if a parameter contained a parameter, and it hides the fact that the object is the request whose `ResultOk` is being checked. This happens in the save read loop, the restore write loop and the final fingerprint write. Sibling screens are getting the same cleanup. The wanted outcome is clearer naming with no behaviour change: the same addresses, values, timeouts and success checks.

Today each of the three blocks builds a `new Request(RequestType.PARAMETER, ...)` around a `Parameter` and stores it in a variable named `param`. The save path reads with the read flag true and value 0, then takes `param.Parameter.Value`. The restore path writes each row's value and sets `Result = false` when posting or `ResultOk` fails. The last block writes the fingerprint at `(Feature << 16) | FingerPrintId` and, on success, sleeps 400 ms. In all three, the request and the parameter it carries are easy to confuse, because the variable has the parameter's name.

I'm renaming the local to `request` in all three places and touching nothing else. The address packing `(Id << 16) | subCode`, the `CommTimeout` from `AppSettings`, the trailing `true, true` arguments and the control flow all stay exactly as they are. I considered going further and pulling the repeated build-post-check sequence into a helper, since it appears three times here and again in sibling screens. That would widen the change beyond naming, and it should be its own step. For now I only want the names to say what the objects are. Each `request` sits in its own block, so reusing the same name three times causes no shadowing conflict. I still need to check that none of these blocks is nested inside another scope that already declares `request`.

Nothing outside these locals refers to them, so no callers change. A test for this is mostly a regression check. A save should still produce the same three-field rows, and a restore should still send the same packed addresses and values and write the fingerprint last. A build plus one save/restore round trip against a device or a mock should show identical traffic.